The bill-saving method and the paged punch-list query in this class go through a layer of oddly named static helpers (SelfHolder037, MapleForge, Marker068, GraniteHaven, InstanceHolder0132, SingletonHolder0142 and others) for everyday operations: empty-string checks, string equality, StringBuilder creation and appends, splitting, the current time, string formatting, row counts and table access. Reading or reviewing the SQL-building logic means decoding each wrapper first. I want these spots to use the plain .NET calls directly so the code is readable, with identical behaviour. Sibling data-access classes share the same pattern and should get the same treatment.

Right now both methods send trivial framework operations through named helpers whose names say nothing about what they do. SelfHolder037.ToBoolean(s) is used as the "string is empty" test: the date fallback only runs when it returns true, and the login filter appends the default clause under the same condition. MapleForge.Create makes a StringBuilder, Marker068.Append appends to one, InternalHolder122.IsEqual compares strings, SingletonHolder0636.GetNow gives the current time, and SingletonHolder0142.Split splits a string. ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)) is a row count. Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), n) picks a table out of a DataSet. The reader has to hold all of these in their head just to follow the WHERE-clause logic.

The fix is to swap each one for the call it wraps: string.IsNullOrEmpty, string.Equals, new StringBuilder() and instance Append, DateTime.Now, instance Split, dt.Rows.Count, dt.Rows[i][column], ds.Tables[n], and ToString(). RiverAtlas.Format, SingletonSentinel039.BuildSql and DefaultHolder44.Format become string.Format. StringFormatter.BuildSelectSql with three strings becomes string.Concat. The sibling classes get the same mappings, so each class reads the same way. I could also inline the many other helpers, such as the AppendFormat wrappers, SingletonHolder1065.ToInt, GetItem, the Execute* wrappers and the IntConstants and StringTable lookups. I'm leaving those alone. Some wrap database access or hold values I don't want to disturb, and keeping the scope to the obvious one-to-one mappings keeps the review small. The StringTable text stays as it is.

The meaning has to carry over exactly. Every `ToBoolean(x)` becomes `IsNullOrEmpty(x)` with the same polarity, including the negated date check and the `? 1 : 0` comparisons against IntConstants. I'm not simplifying those ternaries, because that would mix a logic edit into a mechanical rename. For Split I pass the same separators array, and Content still gets the element count through PinPoint.Length.

One edge case needs a look before I rely on the new form. The checkSql result now calls ExecuteScalar(...).ToString() directly. If InstanceHolder0132.ToStringValue tolerated null, a null scalar would now throw where before it gave some string. The same question applies to the cell read inside the companycoden loop and the GetItem result for recordCount. I should check what ToStringValue does with null before treating these as equivalent. aStrDate.ToString() on a string parameter is fine in the branch where the string is already known to be non-empty. sqlpage.ToString() on a string is redundant but harmless.

Beyond this class, the sibling data-access classes get the same substitutions so the pattern is consistent. After all of them are converted, I should search for any remaining callers of the now-bypassed helpers and decide whether they can go away. That's a separate step, though, and I won't delete anything blindly.

For tests, the target is identical output. The SQL strings built by the save method should match character for character for fixed inputs. For the paged query, I'd cover an empty and a non-empty aStrDate, an empty and a non-empty aLoginID, both aType branches, both teamid states, and the range versus single-date cases. Each should produce the same WHERE text and the same recordCount and returned rows as before. One case should also run the department loop with zero rows and with several, so the companycoden string is checked through the direct Rows indexing.